The command host breaks when a player types a command with missing or non-numeric arguments, such as "run" with no seconds, "place 1 2", "turn left" or "slide" with no value. It should answer with the usual usage line instead of failing. The "show" output also leaves out state that players and tests need. In the train it should report the sky, the light level and whether it is raining. It should name red, green or yellow indicator images, and give the touch joystick's position while it is visible, omitting it once released.

Today Execute splits the line on spaces and switches on the first word. The cases for run, place, turn and drag read their arguments through Number, which is plain float.Parse with the invariant culture. Too few words probably makes those cases index past the end of the array, and a word that is not a number makes float.Parse throw. The only friendly path is the default branch, which returns the usage string for an unknown command. So a typo in a known command crashes the host instead of getting help.

I will check the arguments once, before the switch, rather than wrapping every case in its own guard. A small table maps each numeric command to how many numbers it takes: run 1, place 3, turn 1, drag 4. If the word count is not exactly that plus one, or any argument fails to parse, Execute returns the usage text. slide is different because its PATH is free text that may contain spaces, so it only needs at least three words and a numeric last word. I will move the usage string into a constant so the default branch and the new check return the same text. The number test must accept what Number accepts, so I will use TryParse with the invariant culture and NumberStyles.Float | AllowThousands, which matches float.Parse's default. Otherwise something could pass the check and still throw, or be wrongly refused. An empty line gives an empty first word, which is in neither rule and still reaches the default branch.

For show, the train section gains one line: the skybox material's name, the main controller's global_light intensity to two decimals, and "rain" or "dry". Rain comes from whether the RainFall object of the scene's RainScript is active. That lookup assumes a RainScript and a skybox exist whenever the train section is printed. I still need to confirm that every scene reaching that branch has both, or the line will throw.

In Describe, each Image whose colour exactly equals Color.red, Color.green or Color.yellow prints its path and the colour's name. The comparison is an exact dictionary lookup on Color, so tinted or faded variants will not match. That is acceptable only if the indicators really use those stock values, which needs checking where they are coloured. Any image carrying a Joystick component also prints its path and transform position, but only while the image is enabled. Show then mirrors what the player sees: the stick appears where the drag started and disappears on release. This needs the RainMaker and CrossPlatformInput namespaces, plus System.Collections.Generic for the tables.

The on-foot test file should also refer to the Example namespace so it can call Host.Show() directly. After a drag it should assert that the output contains "UI/Touch/Joystick at (150.0, 100.0, 0.0)". After release it should assert that the joystick path no longer appears at all. That absence check also shows the joystick's own image is not picked up by the colour lines.

For argument validation, tests should send each numeric command with one word too few, one too many, and a non-numeric word, and expect exactly the usage string. They should also cover slide with only a path and slide with a non-numeric last word. For contrast, a valid "run 1" should still advance the game. A further test in a train scene should check that the sky, light and rain line appears and flips between "rain" and "dry" when the weather changes.